The Tools/Options pages read and write their settings under the client's HKCU options root, but every RegistryKey they open or create is simply dropped afterward and never closed. The performance page (concurrent requests), the startup page and the debugging page all do this, on property getters and setters that can run often. The handles stay open until the garbage collector finalizes them, so registry handles pile up over a session, and writes go unflushed until then. Each access should release its key as soon as it is done, with the values read and written left exactly as they are now.

On this performance options page there are three places that touch the registry. The concurrent-requests getter opens the options root with OpenSubKey, falls back to PerformanceOptions.DEFAULT_CONCURRENT_REQUESTS when the key is missing, and converts the result with ConvertEx.SafeToInt32. The save path calls CreateSubKey and writes the combo box text. The load path opens the key and assigns the stored string to _cmbRequests.Text. None of them calls Close or Dispose, so each call leaks a native handle until finalization. The startup and debugging option pages have the same pattern in their property getters and setters, so I want to fix them in the same pass.

RegistryKey implements IDisposable, so wrapping each key in a using block is the natural fix. I could call Close explicitly instead, but that misses the exception path. The save path sits in a try block, and SetValue can throw. The load path casts the value with (string), which throws if the stored value is not a string. With using, the key is released on every exit. A try/finally would also work, but using is shorter and reads the same way at every site. A shared helper is not worth adding for so few call sites.

A using block is fine when OpenSubKey returns null, because the compiler only calls Dispose on non-null resources. That keeps the existing null checks valid inside the block. CreateSubKey does not return null in the normal case, so the write path keeps its unconditional SetValue. I have to keep the _isLoading flag handling and retVal around the load and save exactly as they are. The key should be scoped only around the registry calls, with the return statements and flag resets left outside. The DropDownList comment about Text only taking effect when it matches an item still applies, so I keep it with the assignment.

Tests should confirm that values round-trip. Save a concurrent-request count and read it back through the getter. With the options root absent, the getter should return the default and load should leave the combo unchanged. On the other pages, the wizard and news flags, theming, logging level and eBay site should read the same as before. For the handle fix itself, a loop of many getter calls should not grow the process handle count. That check is probably only practical as a manual or diagnostic test.